The DesignSection type is now found under SummaryTableBuilder rather than MOD_DesignSection. DetermineLoadDrawingScale still names the old location for its DS parameter. It should use the type's current home so the module builds and agrees with the other load-scale, recheck and footing routines.

DetermineLoadDrawingScale takes the design section by reference as MOD_DesignSection.DesignSection. It uses it, together with the stage index MyN and the graph settings, to find the largest horizontal and vertical loads and pick a drawing scale. The DesignSection type is being referenced as SummaryTableBuilder.DesignSection across the project, including the sibling functions DetermineLoadDrawingScaleForQuickSketch, DeterminePlateLoadDrawingScale, the Recheck_ routines and the footing routines. Leaving this one signature on the old qualifier would either fail to resolve or create a type mismatch where callers pass a SummaryTableBuilder.DesignSection ByRef.

The fix is only the parameter's qualified type name. The body, the Pmax/Pmin/Qmax/Qmin logic and the other parameters stay as they are. I could add an Imports alias instead, but that would hide the move. It would also differ from the explicit qualification used in the other files. I still need to search for any remaining MOD_DesignSection references. A build is the real test, along with a check that load drawing scales come out unchanged.